The notes window has drifted from the rest of the app. It still reaches into the shared settings, main-window, cipher and date helpers through member names that the other forms (contacts, diary, calendar) no longer use, now that those helpers expose one consistent, readable set of names. Until it is brought in line, the notes window will not build with the others. I want it updated to the shared names, with no change in behaviour. The notes list, group filtering, archive view, permission gate, save path and category sync should all work exactly as they do today.

NotesForm talks to the shared classes in about a dozen places. It reads a per-module level from AppSettings to set _detailEnabled. It reads a settings flag in ApplyLocalizedText to hide DetailPanel. It calls MainForm.GetSelectedGroupId to find the group, where 9998 means the archive view and 9998 or 9999 mean no "and g=" filter. It uses CipherHelper.IsTypeVisible to skip list rows by their type byte, and DateHelper.IsModuleActive with ShowModuleInactive to gate opening a note. When saving, it calls CipherHelper.EncryptTitle on the plain title. After a save it syncs MainForm.GroupCombo and tests AppSettings.ShowConfidential. Finally, it draws tab captions through DateHelper.DrawTabItem.

The shared classes now use one set of names, and the sibling forms are already on it. ContactsForm and CalendarForm read FeatureRights(n) > 1 for export or edit rights, and ContactsForm and DiaryForm read Not IsReadOnly for their toolbars. ContactsForm and DiaryForm call MainForm.GetSelectedId(False) for the current group and use MainForm.CategoryCombo, and DiaryForm gates on CipherHelper.CanView and reads IsLoggedIn. NotesForm still uses names the others have dropped, so it is the odd one out and has to follow. I am not adding wrappers or keeping the old names as aliases on the shared classes. That would leave two spellings for the same member, which is the inconsistency this cleanup is meant to remove.

The mapping follows the other forms. The module-level lookup becomes FeatureRights(ModuleId) > 1, so the "level above 1 shows the detail panel" rule stays exactly the same. The DetailPanel flag becomes IsReadOnly, and the group lookup becomes GetSelectedId in all three places NotesForm calls it. Type filtering moves to CanView(ModuleId, thistype), and the open-note gate to HasPermission with ShowPermissionDenied. Title encryption becomes EncryptField, keeping the same arguments and the same two type characters in front of the subject. GroupCombo becomes CategoryCombo, both in the post-save sync with its SelectedIndex = 0 fallback and in SelectNoteById. The confidentiality test reads IsLoggedIn, and tab drawing goes through DrawTab.

Every call keeps its arguments and the comparison around it. The group sentinels 9998 and 9999, the rule that a 9999 save category becomes 0, and the "Or SavedSelectorValue = 0" visibility rule all stay untouched. The existing comments, such as "compact-mode setting" above _detailEnabled and "confidential notes are shown" above isVisible, still describe the old meanings. Before I trust the swap I need to confirm that IsReadOnly and IsLoggedIn are the same flags the old names pointed at. The other forms suggest so, since c3749 and IsLockedView now read IsReadOnly and c0442 now reads IsLoggedIn. If they are the same flags, the comments can stay or get a light touch.

Other users of the old names probably exist elsewhere, such as HtmlEditorForm, MainForm's own code and other modules. They still need a look, and a full build will catch any I miss. The other forms carry unrelated changes of their own, like the StringBuilder Chars access and the browser element type, which are outside this file.

A test should pin down the behaviour, not the names. Group 9998 should show the archive button in its restore state and list notes from every group. Group 9999 should list notes from every group, and any other group should filter on g. Rows whose type fails the view check should be left out. A user without module permission should get the denial message and no record. After an edit that changes category, the main combo and the local combo should both land on the saved category. An edited note whose security value is non-zero should leave the list when the flag is off. Tab captions should still draw.